The window code carries casts the compiler no longer needs, such as wrapping method groups in Action before handing them to the Dispatcher. They add noise and draw redundant-cast warnings. The casts should go, leaving behaviour, scheduling and priorities exactly as they are.

In this file two calls to Dispatcher.BeginInvoke cast a method group to Action. One queues SettingsUnreadable.WarnOnce at ApplicationIdle, and the other queues FitSidebarTabs at Loaded. Since C# 10 a method group has a natural delegate type, so a parameterless void method binds to the Delegate parameter without help. The cast is noise. The same clean-up belongs in the companion files. There, target-typed conditionals make the casts to Guid?, bool? and object unnecessary. The cast through FrameworkElement before reading Tag, and the "as IInputElement" on Keyboard.FocusedElement, do nothing either.

The edge case is inference itself. Natural typing only works if WarnOnce and FitSidebarTabs are not overloaded, so I still need to check that. Overload resolution on BeginInvoke should still pick the same (Delegate, DispatcherPriority) form. Nothing changes at run time. The check is that the project builds with the redundant-cast warnings gone, and that the settings warning and the sidebar refit still fire after start-up at their old priorities.